When a slide has no title, the viewer shows a placeholder in the read-only slide title box. If that box loses focus without any edit, nothing should change: the slide's stored title must stay empty and the project must not be marked edited.

The viewer displays a placeholder in slideTitleTextBox when the slide's title is empty. The box is read-only, but slideTitleTextBox_LostFocus probably still copies the box's text back into slideInfo.slideTitle. If it does, the placeholder would be saved as a real title, and the selected project would be flagged edited even though the user typed nothing. The fix I have in mind is for the handler to store nothing when no edit happened. One option would be to compare the text against the placeholder string. I'd rather not: a user could type text that matches it, so whether an edit occurred is the better signal.

The test should cover this case directly. It clears the "Overview" title in authorPresentation.xml by replacing the CDATA with an empty one, then starts the viewer and fires LostFocus with no edit. It asserts that slideInfo.slideTitle is still "" and that Selected.edited is false.